Stored procedure calls that pass table-valued parameters spell the type marker as "tableType:" in some places and "tabletype:" in others. The loading of several deliveries or position logs by office and id is among them. Every such call should use the single lowercase "tabletype:" form, so these parameters are written and read one way across the codebase.

The multi-get methods for deliveries and position logs fill a DataTable with OFF_Id and Id pairs. They pass it to k2_sw2_del_get_multiple or k2_sw2_pol_get_multiple under the key "ids=tableType:OfficeIdAndId". The part before "=" is the parameter name, and the part after the colon names the SQL table type. Only the marker word is spelled inconsistently. My guess is that the data access layer recognises the marker by a fixed spelling, so the camel-cased form either depends on a case-insensitive match or fails to bind. That still needs a look in the parser. One option is to make the parser tolerant of casing. I prefer to fix the callers, so there is one canonical form and nothing depends on leniency.

The parameter name "ids" and the type name "OfficeIdAndId" stay exactly as they are. Only "tableType" becomes "tabletype". The same edit is needed at the other call sites: the price generation check, the assignment list shipments, the shipment emissions, the lookup values save, and the freight bill invoice call along with its comment. A search for any remaining "tableType:" should come back empty. A test should call the get-multiple methods with known ids and check that the matching deliveries or position logs come back, not null.